When an OnEditError handler answers daAbort, Edit on TKADaoTable currently just returns without complaint, so the caller carries on as if the edit had started. An aborted edit should stop the caller silently, the VCL way, and leave the table in browse state.

Today, inside Edit's retry loop, the handler fires after a database error. daRetry sets Finished to true, daFail re-throws, and daAbort does a plain return. That plain return is the problem. Code that calls Edit and then assigns field values has no way to tell the edit never began. It then writes to a dataset that is still in browse state, and the real error surfaces later and somewhere else. The VCL meaning of daAbort is a silent exception, so I raise one through Borland.Vcl.SysUtils.Unit.Abort() rather than returning. That unwinds the caller, and the application-level handler ignores it. Throwing the original error would blur daAbort into daFail, so I don't. The daRetry and daFail branches and the comment's meaning stay as they are; I'll only reword the comment to say the quit happens through EAbort.

For the test, I want a read-only table whose OnEditError handler always sets daAbort. Calling Edit should throw EAbort, and State should still be dsBrowse afterwards. Other callers that rely on Edit returning quietly after an abort probably need a look.